The mail box list item no longer lines up with the shared item-slot and icon components, which other screens such as attendance are also being moved onto. Item, gold and gem attachments, and the class icon for bonus-star and unknown mail types, need to keep showing as they do now through the current component methods. Otherwise mail rows break while the rest of the UI moves on.

Today the attachment switch in MailBoxScrollItem fills the slot with SetItem, passing string.Empty as the third argument. It uses SetGold for gold and SetGem for gems. The mail-type switch resets the class icon with a parameterless SetIconString, both for BATTLE_BONUSSTAR_REWARD and for the default branch. The shared slot component now exposes SetItemSlot, where that third argument is an int; the attendance screen passes 0 there, so I pass 0 as well. Gold and gems go through SetGoldText and SetRubyText, as attendance now does. FAME and TICKET keep SetFame and SetTicket. The boolean flags stay exactly as they are.

For the class icon, CommonUIPartnerIcon's SetIconString now takes a sender and maps WARRIOR through YURISSA to portraits. That is a sender portrait, which these two branches don't need; they only want a neutral icon. So I call SetDefaultIcon rather than invent a sender value. I still need to confirm which component mClassIcon is and that it offers that method. Visibility logic is untouched: the bonus-star case hides the partner icon and shows the class icon, and unknown types hide only the class icon. CommonUIPartnerIcon now reads SENDER_ICON_WARRIOR, SHOOTER and SCIENTIST from MailBoxScrollItem, so those constants probably need to exist here; I'll check. Tests should confirm that each attachment type renders its value, and that the class icon follows both branches.